When a row is selected or deselected, the text input field's normal and highlighted colors update, but its other color settings (pressed, disabled, color multiplier) are wiped out too. Only those two colors should change, so the field keeps the look set up for it.

In the selection setter, after updating `isSelected` and the label color, the code builds a brand-new `ColorBlock`, sets `highlightedColor` and `normalColor` from `isSelected`, and assigns it to `textUserInput.colors`. Everything else in that block comes from the new struct rather than from the field, so the pressed and disabled colors and the color multiplier configured on the input field are replaced on every selection change. A default-constructed struct probably zeroes those values instead of using sensible defaults, which can leave the field looking dark or unresponsive when pressed or disabled.

The fix is to read `textUserInput.colors` first, change only the two colors, and write it back. Because `ColorBlock` is a struct the read gives a copy, so the write-back is still needed. I also update the comment to say the other values are kept. A test should set distinct pressed, disabled and multiplier values, toggle selection, and check that those stay the same while normal and highlighted colors follow `isSelected`.